When I aim a forge object, it does not land where it should. The object's own length along x should push it further out, and its distance should account for the camera sitting behind and above the player. Today both seem to be ignored, so objects end up too close to the camera. Separately, a .pfl prop list with a line that has no colon, or items above the first ".name" line, should load cleanly. Those lines should simply be skipped.

When the forge menu aims an object, it calls GET_MODEL_DIMENSIONS with six separate float pointers into two Vector3 values. The native does not fill separate floats. It writes two vectors, min then max, and pads each axis to 8 bytes. So ModelDimMin and ModelDimMax come back wrong, and the Range + min.X + max.X offset passed to Utils.GetCoordsInfrontOfCamera does not reflect the model's real x length. I'll reserve 12 floats on the stack, pass a pointer to the start and one six floats in, and read axes at indices 0, 2, 4 and 6, 8, 10. That matches the native's real layout, and mapping fields one by one does not. I'll also update the example comment. Placement now counts the camera's distance from the player on top of the 6.5 units, and the helper's behaviour there still needs a look.

In LoadAllPropListFiles, any line that is not blank, not a comment and not ".name" is treated as "label:model". That misparses a line without a colon, and it files items under an empty category when they come before the first .name. I'll guard that branch on a colon being present and a category already named, and fix the doc comment to match. I'll also put the file stream in a using so it gets closed.

The tests should pin down three things. A lights.pfl that holds "No colon" and a stray "Table:prop_table_03" before ".name Lights" still gives only the expected categories. With a bench max X of 1.5, aiming puts it at -206.623, which is 4.123 for the camera plus 6.5. The second aim case lands at -206.223.